The feedback form sends its mail through a mail server, port and SSL choice that are fixed in code. Changing any of them means rebuilding the program. These connection details should be configurable instead, so the app can point at another server without a new build.

Right now BackgroundWorker1_DoWork builds its SmtpClient with a literal host. It turns EnableSsl on unconditionally and assigns Port from the string "587", which only works through VB's implicit conversion. I want the host, the SSL flag and the port to come from application settings. That is the same approach I'm taking in the other forms, where the download addresses for the unit archive and the comments, version and caves sheets also move into My.Settings. Keeping all these values in one settings file is simpler than adding a separate config reader just for mail.

The settings need the right types: a string for the host, a Boolean for SSL and an Integer for the port. That way the port no longer relies on string conversion. Their defaults should probably match today's values, so nothing changes unless someone edits them. An empty host is an edge case. The constructor will probably accept it, but sending would then fail inside the worker, so the existing error path for a failed send still needs a look. A test should confirm that the client uses whatever host, port and SSL values are configured.